Every DAO in MelriZo.BD.Empleador (the IATA_CABECERA, AGENTES and IATA_DETALLE ones among them) carries its own identical copy of the small helper that attaches a ":NAME" parameter to a command. The rule for how parameters are named and filled is therefore written out several times. A fix made in one copy can easily miss the others, and the copies can drift apart. I want that rule defined in one shared place that every DAO in the namespace uses. The commands built for insert, update, delete and select should keep exactly the same SQL, parameters and order as today.

Right now each DAO class in this namespace defines a protected static AddParameter(IDbCommand, string, object). It creates a parameter from the command, sets the name to ":" plus the column name, assigns the value as given, and adds it to the command's parameter collection. The IATA_CABECERA DAO uses it for insert, update, delete-one and select-one. The AGENTES and IATA_DETALLE DAOs have byte-for-byte the same method. There is also a select-by-example query on IATA_CABECERA, filtering on NIT, MESPERIODO, ANIOPERIODO and ULTIMOESTADO. It calls AddParameter without defining it, so it probably reaches the copy through inheritance from the cabecera DAO.

The problem is plain duplication of the one convention that ties the SQL text to its bindings: the colon prefix and the way the value is handed over. If that convention ever changes, for example to map nulls or set a DbType, someone has to find every copy. Missing one would make a single table behave differently from the rest.

DbConstants already exists as the shared home for provider, dialect and connection settings that every DAO constructor reads, so I'll move the helper there as a static method. I considered a common intermediate base class, since a protected member sits naturally on a base. But the DAOs already derive from a framework base whose constructor takes the provider, dialect, table name and connection string. Putting a layer in between touches every class's inheritance for the sake of one four-line method. Keeping a single copy in one DAO and having the others inherit from it is wrong on its face. I'll make the method internal rather than public, because this is plumbing for this assembly and not part of any API callers should use. DbConstants probably doesn't import System.Data today, so I'll qualify IDbCommand and IDbDataParameter fully rather than change its usings. I'll also widen its summary to say it now covers command parameters too.

Each call site in the DAOs becomes DbConstants.AddParameter, and the per-class copies go away. That matters for the select-by-example file: once the cabecera DAO loses its protected method, that file stops compiling unless it switches to the shared call as well. I need to search the rest of the project for any other bare AddParameter calls that relied on an inherited copy. The IATA_DETALLE DAO's private AddValueParameters helper and its update and delete paths switch over the same way.

The method body stays identical, so the main thing to preserve is behaviour at each call site. I won't reorder any calls. Each command's parameters should go in exactly as they do now; in the cabecera update, for instance, the five value columns come first and IDCABECERA last, matching the placeholder order in the SQL. That keeps things safe even if the Oracle provider binds by position. Values are still passed through untouched, so whatever happens today with null properties or the object id in delete and select-one keeps happening. This is a move, not a behaviour change.

A test should build each command, at least insert, update, delete-one and select-one for the cabecera DAO plus the select-by-example query, against a fake or real IDbCommand. It should assert the number of parameters, that each name is the column name with a leading colon, that each value is the entity's property or the id given, and that the order matches the placeholders in CommandText. The same checks on the AGENTES and IATA_DETALLE DAOs would catch any call site that was left pointing at a removed method or reordered by mistake.